At the till, a customer return (minus key, quantity 1, times, code CASSA01, enter) correctly shows a total of -1,50. Pressing F5 to empty the list in that state should work reliably. It should ask to confirm clearing every item and, on Yes, reset the total to 0,00. It should also leave no rows for that till in the cassa table once the form closes. Today nothing guarantees this.

In Module1 the serial port is declared as Private WithEvents mscomm1 As System.IO.Ports.SerialPort with no New, so it is probably Nothing unless something else creates it. I still need to check that. MScomm1_DataReceived has the right signature but no Handles clause, so it is probably never wired to the port. Any path that reaches the port, possibly during a list reset, risks a null reference. I'd rather create the port at declaration with New and add Handles mscomm1.DataReceived than scatter Nothing checks or AddHandler calls around the module. WithEvents then wires the handler whenever the field is set.

The test needs to cover the negative-line case. It enters a return and checks GranTotale is "-1,50". It then raises F5 through FrmCassa_KeyDown by reflection, since that handler is non-public, and answers Yes via CassaAiuto.ConMessaggi. It asserts the exact prompt "Cancellare tutti gli articoli in lista?", that GranTotale becomes "0,00", and that after Close and Dispose the count of cassa rows for Cassan is zero.